The downloaded PHP config today carries only the login config, the game resource mirrors and the statistics URL. It says nothing about recharge goods. So the game cannot find the price or the SDK-side product ID for one of its own goods IDs. That per-goods mapping should come down with the PHP config, so it can change without a client update. Recharge code should be able to look up a goods entry by the game goods ID, and get nothing back when no entry is configured.

WCGPHPConfigData is the shape the PHP config is parsed into. It holds loginConfig, the gameResUrls list and adUrl. WCGPHPConfigMgr keeps the parsed object in _m_config and exposes accessors such as the mirror lookup by index and getPHPADUrl. Parse failures are caught and logged, and the parse then returns false. Nothing here models recharge goods, so purchase code has no place to get a goods' recharge_price or sdkGoodsId.

I'll add a small class for one goods entry, holding goodsId, recharge_price and sdkGoodsId, and an optional goods list on WCGPHPConfigData. Because the list is just another field, the existing parsing should fill it with no other change, though I still need to check the serializer maps field names to the JSON keys. The manager gets a getGoodsInfo(long) that searches the list with Find on goodsId. It returns null if the config hasn't loaded, if the goods list is missing, or if no entry matches. Callers must treat null as "not configured" rather than fail. I'm also adding a thin goods-config manager that forwards to the WCGPHPConfigMgr singleton. Recharge code can then depend on a goods-specific entry point while one downloaded config stays the only source of data, with nothing parsed or cached twice.

Edge cases: a config without the goods key must still parse, and lookups then return null. Duplicate goodsIds resolve to the first match. Tests should pin down three cases: a config with goods returns the right sdkGoodsId and price for a known ID, an unknown ID returns null, and an absent or unloaded config returns null with no exception.